Two fields in the settings panel have misleading names. The button wired to the "Report problem" child and its ShowReportProblemPanel handler is named FIleManagementButton, which is both miscapitalised and about the wrong feature. The object fetched from PanelManager as the close button of the cloud-save information panel is named informationBackground. Anyone reading or changing this class is pointed at the wrong things. The names should say what each object actually is, and the panel's behaviour must stay exactly the same.

Right now SettingsPanel finds the "Report problem" child, stores its Button in FIleManagementButton and adds ShowReportProblemPanel as the click listener. Later, alongside the cloud save and load buttons, it sets that button's interactable to false. The name is a leftover of some file-management idea, and its odd capitalisation doesn't match the camelCase of cloudSaveGameButton and cloudLoadGameButton. informationBackground has a similar problem. It holds the GameObject of PanelManager.GetCloseButton(Panel.SaveGameCloudInformation), which is hidden when the information panel opens and shown again in ShowCloseButtonInInformationBackground. It is a close button, not a background.

I'll rename the first field to reportProblemButton, after the child it comes from and the panel it opens. The second becomes informationCloseButton, after the value GetCloseButton returns. Both fields are private, so every use sits in this class: the declarations, the Find and AddListener setup, the SetActive calls when the information panel is shown and when its close button appears, and the interactable toggle. I'll change all of those together. The method ShowCloseButtonInInformationBackground still has "Background" in its name, and renaming it is tempting. I'll leave it for now, because callbacks elsewhere may refer to it by name, and that needs a check first.

Nothing about behaviour should change. The same child lookups, listeners, SetActive calls and interactable flag stay as they are. Since the fields are private, no other script should break. Any serialized data keyed on these names is worth a quick look, though these fields are assigned in code rather than serialized. A test only needs to confirm that the report-problem button still opens its panel and becomes non-interactable together with the cloud buttons. It should also confirm that the cloud information close button starts hidden and then appears.